In the Monte Carlo stats printer, `PrintStats` takes parameters named `goalWinPrefix` and `goalWinSuffix`. They are used to build the record keys for per-goal loss counts, and the in-code comment says those counts are printed as a proportion of losses. The "Win" in the name is misleading to anyone calling or reading the method. The parameters should have names that match what they hold: the loss-side goal records. Renaming them avoids confusion with the real win records passed alongside them. Output must not change.

`PrintStats` prints several records: win, loss, move-win, move-win distribution and score-win. It then loops over `ColorToGoalIndex` and `TypeToGoalIndex` on the player's HUD. For each goal it builds a record name from a prefix, the color or goal-type name, and a suffix, and prints it against `Record.Inst.getRecord(lossRecord)`. The comment in the color loop says goal-loss counts are a proportion of losses, not of all games. So the prefix and suffix pick out per-goal loss records, but they are called `goalWinPrefix` and `goalWinSuffix`. That reads as the opposite of what they do, and it sits right next to genuine win parameters like `winRecord` and `scoreWinRecord`.

I'll rename them to `goalsLostPrefix` and `goalsLostSuffix` and update both loops. These are positional parameters, so callers passing arguments by position need no edit. Any caller using named arguments for these two would break, so I'll search for `goalWinPrefix:` across the project to check. Changing how the keys are built, or which denominator is used, is out of scope. This is naming only. It fits the same cleanup going on elsewhere, such as `dig` becoming `blastRuid` and `aok` becoming `moveStarted`.

Record keys, the printed text and the denominator all stay exactly as they are, so results logs should be byte-identical. A fitting check is to run a fixed-seed simulation batch before and after and compare the results log. Compiling the project also confirms that no named-argument call sites remain.